Bit field registers hold their fields as children, yet a register component can today only be built under a concrete register composite. So a field cannot sit below a parent that is a composite only by interface. I want fields and similar nodes to hang under any register composite and still get correct offsets: relative to the parent's offset, or the invalid offset when the tree is described by ESI. Subclasses should be able to report their own offset, and tagged lookups should work by key alone.

Today every RegisterComponent constructor reachable from subclasses needs a concrete RegisterComposite parent. A bit field register that exposes its fields through IRegisterComposite cannot pass itself as the parent. I will add a protected constructor that takes an IRegisterComposite and chains to the existing constructor that takes the device and parent directly. It throws ArgumentNullException when the parent is null, because the device has to be read from the parent before anything else happens.

The offset rule needs care. When GetEsiProvider finds an ESI provider on the parent or one of its ancestors, the offset is meaningless, so I pass InvalidOffset. Otherwise I add the relative offset to the parent's base. If the parent is itself a RegisterComponent, I use its TotalOffset and not its Offset, because I am making Offset virtual. A subclass such as a field may override Offset to report something other than the raw total, and children must not build on that overridden value. For a parent that only implements the interface, parent.Offset is the only base there is. Making Offset virtual is a small change to a public surface. Overrides should be reviewed so that the TotalOffset arithmetic elsewhere stays consistent.

FindTaggedComponent gets a default of null for value, so callers can search by tag key alone. I still need to check that the matching code treats a null value as "any value" and not as a literal null match. Tests should pin down three things. A child under an interface-only parent in an ESI tree gets InvalidOffset. A child under a plain RegisterComponent parent gets the parent's TotalOffset plus its own offset, even when the parent overrides Offset. A null parent throws.